The SSO login path in the identification server manager keeps the selected provider in a local named `tempSPIO`. The name is cryptic, and the lookup result is cast even though that seems unnecessary. Both make the admin-login checks harder to read and review. Please give the variable a clear, descriptive name and drop any needless cast, without changing how SSO logins or admin logins behave.

The method resolves `loginProvider` (falling back to "WindowsAuth"), looks it up in `providers.SSOProviderList`, and keeps the result in `tempSPIO` with an explicit `(SSOProviderObject)` cast. That local is used in several places. It gates on `Enable`, rejects admin logins when `IsEnableAdminLogin` is false (clearing the temp session and returning null), calls `SSOProvider.ProcessHttpRequest(request, response)`, and later feeds the check that compares the result user's `UserCode` against "admin" and "administrator" case-insensitively. `tempSPIO` says nothing about what it holds, so I'll rename it to `ssoProviderObject`, matching its type, everywhere in the method.

The cast only compiles away cleanly if `SSOProviderList` is a typed collection whose values are already `SSOProviderObject`, such as a generic dictionary. I think it probably is, but I need to confirm the declaration before dropping the cast. If it turns out to be a non-generic table, the cast has to stay. Every reference has to be renamed together, including the one in the later admin check, so the method still compiles. Behaviour should stay exactly the same. Existing tests of SSO login with an enabled or disabled provider, and of admin login allowed or refused, should pass unchanged. No new test is needed beyond confirming the build.